Pasting well data into the well-data edit dialog puts values in the wrong columns when they are separated by several spaces or by a comma followed by a space. For example, "W1  100, 200" leaves blank cells and shifts values to the right. A blank cell between two tabs, as a spreadsheet copies it, must stay blank.

Right now the paste handler trims the start of each row, then splits on tab, space, comma and semicolon using StringSplitOptions.None. Each single character counts as its own separator. So "W1  100" gives "W1", "", "100", and "100, 200" gives "100", "", "200". Every value after that lands one column to the right, and surplus fields are dropped. Switching to RemoveEmptyEntries would be the obvious fix, but it would also drop the deliberate empty cell in "W2\t\t300", which is what a spreadsheet copy of a blank cell looks like. Instead I split with a regex. Any spaces around one tab, comma or semicolon form a single separator, and a run of spaces alone is also one separator. Two tabs in a row still leave an empty part between them. The TrimStart still handles leading blanks. Trailing spaces probably still produce one empty trailing part, and the column-count handling probably absorbs it, but I need to check that.

The test opens FrmWellDataEdit with three columns and puts both kinds of row on the clipboard. It clicks the private PasteMenuItemWellDataDlg through reflection and checks that mDatas holds "W1","100","200" in the first row and "W2","","300" in the second.